Several methods in the ExcelPlus column and grid code hold a property value in a throwaway local just to compare or pass it once, and `PrecessBox` builds a `Position` that nothing uses. This clutter makes the code harder to read. It should be cleaned up with no change in behavior.

In the column collection, the loop that gathers numeric columns copies `col.DataType` into a local `type` before comparing it to `DataTypeEnum.数值`. The Amount lookup does the same with `col.enumHeader` into `header`. Further down, `v` is copied into `s` only to be handed to `AddCacheString`. None of these locals is used again, so I can inline each one. These are plain property reads with no side effects, so a single read happens either way. Elsewhere, the switch-input check on `cols.GetColByNum(ActiveCell.Col).DataType` follows the same pattern. Both `PrecessBox` overloads build a `Position` from `ActiveCell` that is never read, so it can go.

I am not touching other lines, the return values or the order of calls. The `Position` constructor probably has no side effects, but I should check that before deleting those lines. No new tests are needed. The existing tests that cover numeric-column indices, the Amount column number, string caching and box population should keep passing unchanged.